The BloombergPostingController partial that builds and sends per-currency ledger journal documents still targets ASP.NET MVC 5 (System.Web.Mvc, System.Web.UI). It has to compile and run on ASP.NET Core like the other partials of the controller, without rewriting its MVC 5-style session, request and JSON code.

This partial derives from System.Web.Mvc's Controller and pulls in System.Web.UI, System.Web.UI.WebControls and LANNOTRO.DataLayer. On ASP.NET Core those namespaces either don't exist or, probably, aren't needed here. Every partial of BloombergPostingController has to name the same base class, so this file moves from Controller to BaseController along with the rest. BaseController puts back the MVC 5 members the body relies on: object-valued Session, Server.MapPath, Request.Params/Form, Json with JsonRequestBehavior, and File on a disk path. Going through BaseController lets me avoid touching the body.

Switching to Microsoft.AspNetCore.Mvc probably makes the bare name Message ambiguous, because this file also imports System.ServiceModel.Channels. So I add an alias that points Message at LANNOTRO.Utility.Message, as several of the other partials do. I still need to check that nothing left in the file uses the imports I drop. A build of the whole controller is the real test. It should also pin down that posting still reads session values and returns JSON as before.